Callers can find a box shop goods entry only by its sid or by its goods ref id. They cannot ask which goods sits on the box shop tab for a given box type. Code that starts from a box type, such as a box purchase flow, needs that lookup without tracking sids itself.

Today WCGBoxShopMgr keeps _m_lShopGoodsList and has two lookups. One matches info.sId against a sid. The other matches goodsRefObj.id against a goods id and guards against a null goodsRefObj. Neither works from an EWCGBoxType. The box shop tabs are keyed so that a tab id equals the box type's integer value, which gives a direct mapping: find the first entry whose tabId equals (int)_boxType. I'm following the existing pattern with List.Find, so a missing entry returns null, and callers must handle that. If several goods share a tab, Find returns the first in list order. I should probably check whether that can happen, but it fits a one-goods-per-box-tab layout.

This probably pairs with the new reqBuyServerGoods, where a caller resolves the goods by box type and then sends its sId. The tab-id convention is an assumption I document in the summary. A test should cover a match on tabId, a null result for an absent type, and first-match behaviour.